On non-Windows systems, simply creating an FTDIMonitor or an Ace throws PlatformNotSupportedException, so these classes cannot be used there at all. They should construct on any OS. Only starting USB hot-plug watching should fail off Windows, and stopping should always be harmless.

Right now FTDIMonitor and McpMonitor build both ManagementEventWatcher instances in their constructors. Those are the WQL insertion and deletion queries on Win32_USBHub. System.Management throws PlatformNotSupportedException off Windows, so the whole object becomes unusable just because hot-plug events are unavailable. Ace hits the same failure and probably goes through the same path. I could guard the constructors with OperatingSystem.IsWindows and skip the watchers quietly. That would hide the limitation, though. I prefer to create the watchers lazily in StartUSBMonitor and StartScanning, behind a null check. The exception then surfaces only when a caller actually asks for hot-plug watching, and a second start reuses the existing watchers.

This means the McpMonitor fields become nullable and lose readonly. StopScanning needs null-conditional calls so that stopping after a failed or missing start does nothing. StopUSBMonitor in FTDIMonitor still needs a look to make sure it tolerates watchers that were never created. If the insert watcher's creation throws, the field stays null, so a later start simply tries again.

The test should pin down this behaviour on non-Windows. Construction succeeds. Start throws PlatformNotSupportedException. Stop afterwards does not throw. It should cover both FTDIMonitor and Ace, and I'll rename it to match.